The communication settings for a drive do not record whether the drive is being worked with alone or alongside other drives. They also do not record whether group names should show module and table numbers instead of their texts. Element visibility logic now depends on the operating mode, so both choices need to live on the drive's communication settings.

The element visibility check is being changed to filter groups by their loaded children instead of by a language-table mapping. It now asks Drive.CommunicationSettings.SelectedOperatingMode whether we are in single-drive mode. In that mode it hides a drive-UI group that has no Item passing UserLevelToCheck and no child ItemGroup. CommunicationSettings has no such property today, so I am adding a settable SelectedOperatingMode. I am also adding a settable boolean for showing module/table numbers in group names, since that is a per-connection display preference.

I am nesting the mode enum inside CommunicationSettings, next to the existing CommunicationType, rather than declaring it at namespace level. Callers then qualify it as CommunicationSettings.ConnectionOperatingModes.CwModeSingleDrive, which matches how the visibility code will reference it. CwModeSingleDrive is listed first, so it is probably the default for an unset value. A test should pin down that a childless drive-UI group is hidden only in single-drive mode. Whoever sets up or persists these settings still needs a look.